The serial CAT/CID handling misbehaves in several ways. If the port cannot be opened, the page is never told. A port held by another program raises an error that is not handled. With no CAT port configured, the connection test and closing fail instead of quietly doing nothing. The KIS no-data check does not wait before deciding. Relayed replies carry trailing junk: extra bytes after the payload, or the whole unused buffer. A closed port leaves the read loop spinning. A method returns its result before the work that sets it has finished. All of this should behave correctly.

Opening the port today catches only IOException. When the port is held by another process, the error is probably an UnauthorizedAccessException, and that one escapes. Inside the IOException handler a JObject with devicetype "CID", the configured CIDNAME and a response object is assembled. It is never passed to socket.Send, so the only effect is that isOpen stays false. I will use a filtered catch that handles both exception types in one block, and send the JSON when a socket exists. That way the page learns that the open failed.

KisTimeout calls Task.Delay(5000) and discards the result, so KISReceive is checked immediately with no pause. Making the method async void and awaiting the delay gives the intended five-second wait, and the doc comment should say so. async void is acceptable here because the method is fire-and-forget and does its own try/catch around closing. A Thread.Sleep would block whichever thread called it, so I prefer the await.

With no CAT_COM configured, port is null. ValidateConnection and the CAT branch of Close both dereference it. Each gets a port != null guard so the connection test becomes a quiet no-op. A test should set empty settings, null out catSerial, click btn_cattest, and assert that catSerial.isOpen is false without anything throwing.

The CID response path sizes responseBytes to bIdx and copies bIdx bytes starting at offset 5. The comment claims the room check keeps this in range. But the payload after the 5-byte header is bIdx - 5 bytes, so the old copy picks up five bytes that are not part of the frame. I will size the array to Math.Max(bIdx - 5, 0), so a short frame cannot produce a negative length, and copy responseBytes.Length bytes. The CAT reply has a similar problem: it runs Encoding.Default.GetString over the entire buffer, including zero bytes after the frame. Limiting the string to the first idx bytes keeps the STX at index 0 and drops the padding. The comments at both sites need rewriting to match the new behaviour.

In the read loop, an InvalidOperationException means the port was closed underneath us. The current handler only logs the message and loops again, which probably spins and floods the console. A break ends the loop. I still need to check that the code after the loop copes with leaving early.

The method that returns retcode starts a task and returns right away, so the caller probably sees the initial value. Calling Wait() on the task makes the return reflect the real outcome. I need to check that no caller invokes this on the UI thread while the task itself marshals back to that thread, because that would deadlock. Tests should cover three things: the failure JSON reaching the page when the open fails, CAT data being exactly the frame bytes, and CID data being exactly the bytes after the header.